The story-level test waits for level 1 to be cleared, and it passes only if the AI players happen to kill every enemy in time. That makes it flaky and slow. It should clear the waves on its own, whatever the AI does, and still check that the result state follows.

Right now StoryLevelEndsWhenItsWavesAreClearedAndGoesOnToTheNext calls Play(1, false) and then Reaches<StateResult>(9000). So whether level 1 ends before the frame budget runs out depends entirely on how well the AI players fight. The test is meant to check the level-flow logic: waves cleared, LevelClear set, result state entered, not GameOver. How well the AI shoots isn't part of that, so I want the test to drive the kills itself.

I'll swap the wait for EngineFixture.FramesUntil with the same 9000-frame cap. Every 60th frame it sends RegisterHit(BulletType.Nuke, 1) to each live enemy in Level.EnemyManager.Enemies, and it stops once Engine.GetCurrentState() is StateResult. I take a ToList snapshot first because hitting an enemy may change the collection. Since the kills still go through the normal RegisterHit path, enemiesKilled should rise, so the later asserts on it, on LevelClear and on GameOver stay meaningful.